When a user closes a bill that has unsaved edits, a prompt asks whether to save. Choosing 取消 (cancel) on that prompt should return the user to the bill with the edits still there. Today the bill's form closes no matter which answer is chosen, so cancelling still throws away the unsaved work. The close button should honour cancel the way the navigation buttons and the form's closing event already do. A test should lock this behaviour in.

The close-button handler sets PageParams["AutoClosing"] to false and then calls ProcDataModified. The callback ignores the TBillProcessState it receives and always calls CloseForm. The comment in that code says so outright, and it notes that the navigation buttons and the closing event behave differently. The cause is therefore that the state is never checked. I will guard CloseForm so it runs only when processState is not tbbpsCancel. I am checking for cancel specifically, and not listing the states that allow a close, because saving and declining to save should both still close the form. The other callers treat cancel as the one exception, probably in the same way. The nearby save path also needs attention. In the catch around the change check, the comment says OnSaveAudited is not called, so a caller waiting on it never gets an answer. I will call ProcessAuditingFailed(OnSaveAudited, saveAuditSate) after the message is shown and correct that comment.

For the test I want a purchase bill in the data-modified state that counts calls to CloseForm instead of closing anything. It gets an empty PageParams hash and a SetButtonEnable override that does nothing, because the bill's buttons are never loaded. The test first initialises the bill hooks through GlobalStaticParams.IniAllBillHook.

The test clicks close through DobtnCloseClick, finds the most recent entry in MessageBox.OpenBoxes, closes it with the index of the "取消" button, and asserts that Closes is still 0. That pins down the cancel path. The save and don't-save paths keep their current behaviour of closing the form.